The shared UI kit carries two helpers that only the two Settings sections use: one lays out a section (title above its row table) and one empties a row table. They are too specific to belong in the common kit. Each section panel should own its own layout and row clearing, and the kit should lose these helpers. What users see must not change.

Right now `IntegrationPanel`'s constructor hands itself, its title and `_table` to `UiKit.StyleSection`. That helper makes the flow panel auto-sized and top-down with no wrapping. It also sets a white background, `UiKit.Base` font, empty padding and a `Pd(0, 4, 0, 0)` margin, then adds `SectionLabel(title)` and the table. On refresh, `UiKit.ClearRows` removes and disposes each control, index 0 first, and clears `RowStyles`. `ClinicPanel` uses both helpers the same way. I'll copy these bodies into both panels as they are and delete the helpers from `UiKit`.

Order matters. The panel properties are set before any child is added, and the label must come before `_table` so the title stays on top. I can't swap the remove-and-dispose loop for a plain `Controls.Clear()`, because that leaves the labels and buttons undisposed. A short comment in `RefreshRows` will keep that reason, since the helper's doc comment goes away. The `IsDisposed`/`_gen` guard and `SuspendLayout` stay untouched. Before deleting the helpers I still need to search for any other caller. A test should check three things: the title label comes first and the table second, repeated refreshes dispose the old controls, and `RowStyles` is rebuilt instead of growing.